In the drag handling of the dockable tool window, the local variable that holds the value of CursorPosOnWindow is named currentWindowPos. It actually holds the cursor's position relative to the window, not the window's own position. Readers of the magnetic-threshold and title-bar compensation logic therefore misread what is being compared against ActualWidth, ActualHeight and TitleBarHeight. The local should be renamed so its name matches what it holds, with no change in behaviour, so that the anchoring and snapping code is easier to reason about and maintain.

Inside the branch that runs while the window is captured or hovered and the left mouse button is pressed, the code reads CursorPosOnWindow into a local named currentWindowPos. It bails out if either coordinate is NaN. Then it uses that point to compute isOnTheWindow, which checks whether the cursor lies within the window bounds widened by DockableToolWindowMagneticThreshold. It also computes isOnTopEdgePlusThreshold, the same test but capped at TitleBarHeight plus the threshold. Further down, when evaluateAnchorFromWindowPositionValue is cleared, the same point drives dockableWindowMoveXDistance and dockableWindowMoveYDistance. A negative X or Y moves the window toward the cursor. An X past ActualWidth or a Y past TitleBarHeight moves it by the overshoot.

The trouble is purely one of naming. Every one of those comparisons only makes sense if the value is the cursor's offset from the window's origin. "currentWindowPos" suggests the window's location on screen. Someone reading "currentWindowPos.X < 0 means move the window left" could easily conclude the logic is wrong, or try to "fix" it. The comment "cursor position on window" above the threshold check already shows the intended meaning, so the name is what is out of step.

I will rename the local to cursorPosOnWindow. It mirrors the CursorPosOnWindow property it is read from, and that makes the source obvious at a glance. I considered reading the property directly at each use and dropping the local. But the property is probably computed from the mouse each time it is read, so caching it once keeps the NaN guard and all later comparisons working on a single consistent sample. Keeping a local and only changing its name is the least risky option. The casing differs from the property only by the first letter. That is normal C# convention for a local versus a property, and it does not shadow anything.

Every reference has to move together: the NaN check, both threshold booleans, and the four branches in the move-distance block. A missed reference would either fail to compile or, if another variable of the old name exists in scope, silently read the wrong value. So I'll search the method for any leftover currentWindowPos after the rename. Nothing else changes. The thresholds, the comparisons against ActualWidth, ActualHeight and TitleBarHeight, and the early return all stay exactly as they are.

Since behaviour is meant to be identical, a test should confirm that. Dragging with the cursor just outside the window within the magnetic threshold still counts as on the window. Dragging with the cursor left of or above the title bar still yields a negative move distance equal to the cursor's offset. A cursor beyond ActualWidth or below TitleBarHeight still yields the overshoot. A NaN cursor position should still cause an early return with no anchoring change.